The UI project no longer builds cleanly: `IActionService` is ambiguous between `MeldaRix.Client.Core.Actions` and another namespace that is also imported, and several files carry unused or conflicting usings. The goal is an unambiguous build with the Core actions service resolved, and no behaviour change.

This context menu factory imports `MeldaRix.Client.Core.Actions` alongside a batch of `MeldaRix.Client.Windows.Cbfs.*` namespaces. Probably another imported namespace now also exposes an `IActionService`, so the bare name no longer resolves. The type the factory needs is the Core one. I could fully qualify every use, but a file-level alias is one line, keeps the constructor and field declarations unchanged, and matches what I'm doing in the other view models and context menu actions. While I'm in the usings, `Cbfs.Connection` and `Cbfs.MediaStream` look unused here, so I'll drop them. That also shrinks the set of namespaces that could cause future collisions.

The same fix has to go into every file that resolves `IActionService`. The sweep also aliases `ClientApp`, `IAppStateService`, `File`, `SyncReason`, `OakwoodItem` and a few message types where they appear to clash, and it prunes imports that look unused elsewhere. A successful build with no ambiguity errors is the real check. Existing tests covering context menu construction should pass unchanged.